The demo mode falls short of the real app. Only the demo Jira provider exists, so panels for mail, tasks, feeds and the calendar stay empty. The demo tickets also drift from how real ticket sources behave. The demo should fill every panel type with believable local data and use no network. The demo Jira provider should match the current shared contracts: a worklog can be booked without a comment, the provider reports itself as a generic ticket source, and in-progress or in-review tickets are not badged as though they need urgent attention.

The demo Jira provider builds a fixed list of tickets when it is constructed, stamped relative to the TimeProvider, with texts picked by language. Tickets in the doing and review states carry BadgeKind.Attention. Open and to-do tickets carry BadgeKind.Error. Kind returns ProviderKind.Jira. The detail view builds its Updated field with DetailField.ForDate and an explicit editableMarker: false. Worklogs go into an in-memory list whose comment element is a non-nullable string, and AddWorklogAsync takes a non-nullable comment. Demo mode is spreading to mail, tasks, feeds and calendar through a shared data store and extra demo providers, so this provider has to follow the same contracts as those new siblings and as the real providers.

The first mismatch is the worklog comment. Booking time from the timer should not force the user to type a text, so the worklog interface probably now declares the comment as string?. To implement that interface, AddWorklogAsync has to take string? comment, and the stored tuple has to allow a null Comment. Otherwise the nullable flow either fails to compile or gives warnings. I keep the null as it is and do not turn it into an empty string, because the demo should show what a real sink would get. Anything that later reads _worklogs has to cope with a null comment, and I still need to check whether such a reader exists.

The second mismatch is the provider kind. The new demo calendar reports ProviderKind.Calendar and the demo feed reports ProviderKind.Feed, which are kinds by category. Jira as a kind names one vendor, so the ticket category is now probably ProviderKind.Ticket. The FilterSchema already says FilterSchema.Ticket, so switching Kind to ProviderKind.Ticket makes the two agree. I need to search for other uses of ProviderKind.Jira, such as panel setup, icons or the real Jira provider, and rename them too, so the demo and the real source land in the same category.

Third, the badges. Showing every ticket in progress or in review as Attention makes half the demo list look alarming, and it dilutes the meaning that OPS-419 and OPS-377 carry with BadgeKind.Error. I change the four doing and review tickets to BadgeKind.Info and leave the open and to-do tickets on Error. I do not change priority or DueInDays, because due-date urgency is shown separately. I should check whether the real Jira mapping uses the same status-to-badge rule, so the demo does not promise something different.

Fourth, DetailField.ForDate. The new demo calendar calls it with a name, a date and an all-day flag, and the feed provider calls it with only a name and a date. The editableMarker parameter therefore no longer fits the signature, and the Updated field should use the two-argument call. The value stays the same. Only the marker argument goes away.

The tests should pin down a few things. Kind is ProviderKind.Ticket and FilterSchema is FilterSchema.Ticket. AddWorklogAsync accepts a null comment and stores it without throwing, and it still throws for an unknown item id through Find. The seeded tickets in the doing or review states carry BadgeKind.Info, while OPS-419 keeps BadgeKind.Error. The detail view still includes an Updated date field built from the ticket's timestamp.